The sales screen code no longer builds against the current pellaVo library. The library now uses different enum member names for message kinds and card kinds. It no longer provides the pellaVo.Web namespace this file imports, and gsCore has to be reached through pellaVo. The user-change check before ticket creation also calls a delegate with the meaningless name `i`. I want the screen to compile again and to behave as before. Error popups, the discard-ticket question, and the diners, modifiers and supplements cards should work as they did. The user check should keep blocking ticket creation when nobody handles it.

Today this screen talks to the framework through constants the library has renamed. Every permission or validation failure builds a gsAbstractMessage with gsMessage.MensajeKind.ERROR. This covers discarding tickets, opening the drawer, quick charge, charging an empty or negative ticket, and unknown card codes. The discard confirmation uses MensajeKind.QUESTIONSIMPLE. The diners, modifiers and supplements cards are created with gsEnum.CardKind.NumPad. The file also imports pellaVo.Web, which the library no longer offers. The other screens being moved over in the same pass use Error, Grid, Text and Unbound spellings, so this file has to follow the same vocabulary.

Most of the work is a mechanical rename: MensajeKind.ERROR becomes MensajeKind.Error at every call site. I keep each message body the same, the text passed through gsLanguaje.GetLanguajeString, the empty StackTrace and the Run(WindowParent) call. The pattern of disabling WindowParent before a popup also stays, so the re-enable and refocus paths still hold. I am not restructuring the repeated message blocks into a helper now. That would make it harder to check that each call site still does exactly what it did.

Two renames are not one-to-one by spelling, and I want to be careful with them. The discard question moves from QUESTIONSIMPLE to MensajeKind.Custom. The code reads the bool? from message.Run, so the dialog still needs a clear yes and no. I need to check in the library that Custom really gives that two-button question and not a bare informational box. Otherwise a user could never confirm a discard. Likewise, CardKind.NumPad becomes CardKind.Unbound for cVenta_NumeroComensales, cVentaModificadores and cVentaSuplementos. The diners card in particular still has to offer numeric entry. I should confirm that Unbound cards still lay out the number buttons and fire NumeroComensalesButtonClick as before.

For the imports, I drop pellaVo.Web and add an alias, gsCore = pellaVo.gsCore. That way any bare gsCore reference in this file resolves without ambiguity. One sibling file aliases pellaVo.WPF.gsCore instead, and this file also imports pellaVo.WPF. So I need to check which gsCore members this file actually uses and that they exist under pellaVo.gsCore. The alias should also not collide with the pellaVo.WPF import.

PreTicketCreationActionUsuario currently null-checks and invokes a member called `i`. I am switching it to OnChangeUserItemClick, which says what it is: the handler that decides whether the user change goes ahead. That member has to exist with a signature taking this sender and returning bool. Any code that subscribed through the old name must subscribe through the new one, and I still need to find those places. The behaviour stays as it is. With no subscriber, start stays false and ticket creation stays blocked. I reword the comment to name the real member.

The main check is that the project compiles against the new library with no leftover ERROR, QUESTIONSIMPLE or NumPad references. Beyond that, a test should cover a few points. A user without discard permission gets an error popup, and the window ends up enabled again. The discard question returns true on confirm and false on cancel. An unknown card code hits the "La codificación de la tarjeta es inválida." path. PreTicketCreationActionUsuario returns false with no handler and returns the handler's value when one is attached. Opening the diners card should still let the user enter a number.